The test scene's campaign menu only offers a leaderboards button, so signed-in players cannot open their achievements from it. Tests need to press an achievements button there and see the game services' achievements view come up, just as the leaderboards button already does.

Right now the campaign menu panel builds one service button. LeaderboardsBtn is wired to a CrystalButton fetched inline from campaignMenu.At("LeaderboardsBtn") and calls "ShowLeaderboards" at 300, -300. The game services test now wants to press AchievementsBtn after signing in and expects "[social] achievements" in the log. So the scene must expose a second button that calls "ShowAchievements" on the same component.

I'll pull the CrystalButton lookup into a local so that both buttons target one component. A second At/With call could work too, but the local makes the shared target plain to see. The new button sits at 150, -300, on the same row as leaderboards and clear of BackBtn at -400. The test should pin down two things: pressing AchievementsBtn after signin logs the achievements call, and pressing LeaderboardsBtn still logs "[social] leaderboard". I still need to confirm that CrystalButton actually has a ShowAchievements method.